The touch-handling code in RGBBarNeon and the other GUI scripts names its camera ray `mask`. That reads like a layer mask and misleads anyone reading the raycast calls. Variable names should say what they hold, so the input code is easier to follow and maintain.

In RGBBarNeon, both touch handlers loop over cameras, and for the one named "GUI Camera" they build a Ray with ScreenPointToRay. They store it in a local called `mask` and pass it to Physics.Raycast with a 10f distance. The name is wrong. Unity's Raycast overloads take a separate layer mask argument, so a Ray called `mask` suggests a filtering parameter that is not there. I'll rename it to `ray` in both handlers. Nothing else changes: same distance, same hit.transform check, same object handling.

The same copied block sits in TopBarAnimation, so it gets the same rename. There its OnLights loop variable `neon` also becomes `lightObject`, since it iterates objects tagged "Lights". HUD gets a related cleanup: the `Touched` temporary goes, and Physics.Raycast is called directly in the if, passing `Layer` without the `(int)` cast. That needs checking that `Layer` converts implicitly, probably a LayerMask. These are behaviour-neutral renames, so beyond compiling there is little to test. A quick touch check on the GUI buttons should confirm hits still register.